The copy helpers in the shared Module1 partial class call a conversion routine with the opaque name fvj. That name says nothing about what it does. Each helper copies recognition results (QR, DataMatrix, FPM, FPM2, GSearch, GS2 data) into a destination array, converting every item on the way. The same problem applies to sibling helpers named fva through fvg, and comments point readers to these meaningless names. I want the conversion and the copy helpers to have names that say what they convert to, with no change in behaviour.

Each helper here checks whether src is an IEnumerable of one specific result type, such as FVIL.QR.CFviQRData or FVIL.GS2.CFviGS2Data. If it is, it walks the source in order and writes fvj(item) into dst starting at index 0, then returns true. Otherwise it returns false. fvj is probably overloaded once per result type. From the new name I choose, it probably yields a point-like value. I should confirm that against its definition before settling on ToDpntT. The problem is only readability: fvj gives no hint of its purpose, and the comment above the QR loop repeats the bare name.

I rename fvj to ToDpntT at every call site in these six helpers and update the comment so it names the new routine. I could add a descriptive wrapper that forwards to fvj, but that would leave two names for one operation, and the cryptic one would stay reachable. A plain rename keeps one name. The same approach goes for the sibling array helpers, which become CopyDoubleToDoubleArray, CopySingleToDoubleArray, CopyUInt16ToDoubleArray and so on. Their doc comments, for example the note that a float sequence must go through the single-precision variant, need the new names too.

Other code has to change with this. The fvj definition, and every one of its overloads, must be renamed in the same step. Otherwise overload resolution at one of these call sites fails, or silently binds to a leftover overload. I also still need to search the whole project for remaining calls to fvj and to fva through fvg, including in comments, because a missed caller would stop compiling.

A test should show that behaviour is unchanged. For each result type, a matching sequence should return true, and dst should hold the converted items in source order from index 0. A sequence of some other element type should return false and leave dst untouched. Since only names change, the existing expectations should carry over word for word.